Lifting the snow plough changes its Lift value and the derived readings, but the plough and its blades never actually rise: they stay where they rest. A lifted plough therefore keeps scraping the deformable snow. Raising the lift should physically raise the plough and blades, so that a lifted plough leaves the snow in place.

Right now SnowPlow starts Lift at liftLimits.x in its init step. Each frame it moves Lift and then recomputes Range, LiftFromMinimum and LiftPercentage. Nothing moves the transform, though. The blades are children of the plough, and each blade's edge trigger and cleaners hang off it. Because the plough never moves, they stay at ground level whatever the lift says. The deformable snow reads cleaning from where the blades are, so lifting has no effect on the snow.

I'll record the plough's local position at init as loweredPosition. After the lift readings are updated, I'll set the local position to loweredPosition plus up times LiftFromMinimum. Working from the stored rest pose keeps the offset absolute, with no drift over frames. Using LiftFromMinimum means that at the lower limit the plough sits exactly where it was authored, even if liftLimits.x isn't zero. Moving the plough rather than each blade carries both blades and their children together. The class summary should also say the lift raises the plough.

A test should start with the plough down and confirm it clears the blade's path. It should then raise the lift, drive on, and assert that snow further along stays at full depth.